This architecture tree view builds its tree dataset with enum values the current Alfa dataset and view API probably no longer accepts: the tree info type, the Name column subtype and the collapsed object view mode. It needs to match the current API so the solution builds and the view keeps working, with a visible root and a reduced single-column mode.

The method builds a tree `AlfaDataSet` with `DSTreeInfoType.Root`. When `RescanMode` is `Properties`, it tags the Name column with `AlfaDataSetColSubType.ModelElementName`. When `ObjectViewMode` is `Collapsed`, it drops every column except index 0. Sibling views that build the same kind of tree refer to the tree type, subtypes and view modes by several different names. They are probably being moved together onto one set of current members: `RowId` for the tree and `Compact` for the reduced mode in most of them. I'll follow the closely matching sibling exactly, so that this view and that one stay identical.

The Name subtype change needs care. Setting it to `None` under `Properties` likely turns off the special name handling that rename relied on, even though the comment still calls rename supported. I still need to check what `None` means to the grid before I rely on it, and whether that comment should be revised. The column-trimming loop stays as it is; only the mode it checks changes. A test should confirm that the project compiles, that `Compact` mode leaves just the Name column, and that the tree root is shown.